In the unit status panel code of GM_MAP, a local variable named `statement` holds the spell card name shown in the StatThk2 and StatThk3 labels. The name is misleading and makes the panel setup harder to read and maintain. Rename it so the name says what it holds. The panel must look and behave exactly as it does now.

In this part of GM_MAP, a local called `statement` is first set to the localized default text for `eLangTxt.スペルカード1`. It is then overwritten whenever `userCardInfo.getSPC(1)` or, in the later block, `getSPC(2)` is set. In those cases it gets the localized name of the card from `CardData(b.CampNo, ...).ID`, and that value is written into the `StatThk2` or `StatThk3` sprite text. It never holds a statement of any kind; it is always a spell card name. So I'll rename it to `spellName` at the declaration and at every assignment and read. The initializer, the conditions and the `getLang` calls stay exactly as they are. That keeps this a pure rename with no behavior change.

I could drop the variable and assign `getLang(...)` straight into `spr.Info.Text`. But the default value may be read later in the method, so I'd rather keep it and just give it a clear name. Before renaming I need to check the rest of the method for other uses of `statement`, such as a third spell slot, and for any existing local already called `spellName`. Either would make the rename incomplete or fail to compile. No test logic changes. A quick check that the spell labels still show the card names, and the default text when no card is set, is enough.